The TestResult member names are being standardised across the test execution files. Pass, Fail and NotRun become upper-case forms, matching members like IS that are already upper case. This active alignment test for MPP v2.1 still uses the old Pass and Fail names, so it has to move to the new names. It must build against the updated enum and keep reporting exactly the same outcomes.

In this file, tc2 is marked Pass when a PTx_Confirmation message follows the slide. tc4 is marked Pass or Fail depending on whether the decoded cloak reason equals CloakReason.Generic. A cloak packet with no decoded reason is marked Fail. The TestResult enum is moving to upper-case member names, and other test files are already switching from Pass, Fail and NotRun to PASS, FAIL and NOT_RUN alongside IS. Once the old names are gone, these references will probably not compile, so they need to follow.

I'll keep this a pure rename with no change to logic. The ternary on CloakReason.Generic stays as it is, and so do the Fail branch for a missing reason, the messages and the mapping calls. I'm not adding aliases for the old names, because a single naming scheme is the point. I still need to check the rest of this file and the project for any leftover Pass, Fail or NotRun references, including any string comparisons or serialized names that depend on the enum member text. A test should confirm that tc2 passes when a confirmation follows the slide, and that tc4 passes only on a Generic reason and fails otherwise or when no reason is decoded.